The shared geometry helpers on Visuelembase still have opaque two-letter names such as Cd, Cg, Cq, Bu, Bt, Bi, Bv, Ca and Cl. Readers of the window-control, chart and text-editor elements cannot tell what a call does without tracing into it. The helpers should carry descriptive names across every element, with no change in behaviour, so the redraw and clipping code can be read and reviewed.

In this file three helper calls stand in the way of reading. The clip branch calls Cd on rect and clipRect before handing the result to bx.tf. The row calculation calls Cg to turn CloneDefaultBounds into a frame with TopLeft and BottomRight. The backdrop update calls Cq with topLeft, bottomRight and Backdrop. From those call sites the helpers intersect two rectangles, convert a region to a rectangle, and set a rectangle's corners, so I name them IntersectRects, RegionToRect and SetRectangleCorners. I rename the helpers on Visuelembase and update every caller, rather than adding readable wrappers beside the old names. Wrappers would leave two names for each operation and keep the short names alive.

Other callers use more helpers under the same scheme. Bu becomes InflateRect, Bt InflateRegion, Bi DeflateRegion, Bv GetEventPoint and Cl IsPointInRegion. Ca becomes RectsEqual, which fits its use as an old-versus-new rectangle check before a redraw. The local it feeds is called contained, and that name probably needs a look later. This is a pure rename, so arguments, argument order and the GlobalContext parameter stay as they are. Any caller I miss will fail to build, which makes it easy to find. A useful test pins down that clipped invalidation rectangles, the hiddenRows count and backdrop corners come out the same before and after.